Three lookups in the document management service ignore what the caller asks for. GetMailSender returns a mail sender no matter which id is passed. A saved default viewer for "*.pdf" is not used for "scan.PDF", because the extension check is case-sensitive. For templates, the first viewer settings entry decides, whatever file type it is for. Each lookup should honour its input, so that users get the mail sender and viewers they configured.

GetMailSender takes an id but calls _pluginManager.Get<IMailSender>() without it, so any configured sender other than the default cannot be reached. Passing the id through fixes that. I still need to check that the overload taking an id behaves the way the other id-based lookups in this class expect.

For files, the code builds the pattern "*" plus Path.GetExtension(file.Name) and compares it with == to each FilterPattern. The existing comment already admits that "*.pdf" will not match "scan.PDF". File names are case-insensitive here, so I will compare with string.Equals and StringComparison.OrdinalIgnoreCase, and I will fix the comment so it no longer describes the old behaviour. The template loop is worse. It never looks at FilterPattern, and it returns on its first pass, so the first entry decides every template. I will build the same extension pattern from template.Name, compare it with the same ignore-case rule, and skip entries that do not match. That way a saved default for one extension cannot leak into another. I also need to look at what the code after that loop does when no entry matches, because that case can now happen.

Tests should cover four cases. A file named with an uppercase extension picks the default saved under the lowercase pattern. A template whose extension matches the second settings entry gets that entry's viewer, not the first one's. A template with no matching entry falls through to the code after the loop. GetMailSender with a given id returns that plugin.